This test file carries two checks that test plumbing more than game behaviour. One asserts that shutting down hands out a new event module instance. The other asserts that editor-mode resource loading can read a specific prefab from the project folder. Both tie the suite to engine internals and to a particular asset being on disk. The suite should stay focused on gameplay and pooling behaviour, and still run anywhere.

Right now `ShutdownGivesTheNextUseAFreshSetOfModules` grabs `GameEntry.Event`, calls `GameEntry.Shutdown()`, and asserts the next access is not the same object. That pins object identity, an implementation detail, rather than anything a player sees. It also tears down shared state in the middle of a fixture-based suite. `EditorModeLoadsAssetsFromTheProjectFolder` initialises the resource module in `EResourceMode.Editor` and swaps in a stub localization. It then expects "GameEntry.prefab" to load as a `GameObject`, so it passes only where that asset exists at that path and editor loading works. I could rewrite both to be more robust, but neither guards game logic. I'd rather drop them than keep fragile versions.

The private `TestLocalization` class exists only to feed the editor-mode test, so it goes too. I still need to check that nothing else in the project uses it. `ReleasedReferencesAreClearedAndReused` stays as it is, because it checks real pooling behaviour. This fits the wider tidy-up, where registration tests now assert concrete gift ids. Afterwards the remaining tests in this file should still build and pass unchanged.